Some city tests are flaky. After an action they wait for one line, such as the gold count, and then assert on a title/level/timer pattern in that same screen snapshot. The game can fill those lines some frames apart, so the pattern is sometimes not there yet. The tests should wait until the pattern appears, and fail with a clear message only if it never does.

Today `GameClient.WaitFor` runs five frames at a time, reads the screen through `Do("screen")`, and returns as soon as the text appears. If the text never shows up, it fails with the last screen. The vault and city hall tests wait for `goldCountMax`, then call `Assert.Matches` on the returned screen for `titleText`/`levelText`/`timeText`. Those lines can arrive on a later frame than the gold count, so the assert races the game. Adding a sleep or a longer wait on the gold line would still only sample one snapshot. The real need is to wait on the pattern itself.

I'll move the frame/poll/timeout loop into a private `WaitUntil` that takes a predicate and a description for the failure message. `WaitFor` keeps its behaviour, a contains check with the text in quotes. A new `WaitForMatch` uses `Regex.IsMatch` and shows the pattern between slashes. The message keeps the "the screen never showed" wording and the screen dump. The two tests then call `WaitForMatch` instead of asserting on the earlier snapshot. They stay valid as tests: a wrong level or timer still ends in a timeout failure after the 20-second default, not a silent pass.